The service-calling code in the complaint follow-up screens names its variables badly. Dates are held in variables called date16 and date17, and the wrapped HTTP response from the generated client is called task even though it is already the awaited result. Other screens use task, json, json1, objUser and GetStatus1 for the same things. Readers can take task for an unfinished Task, and the numbered names say nothing. I want consistent, meaningful names for the HTTP result, its body and the parsed dates across these screens, with no change in behaviour.

In this fragment the date button is set up by formatting DateTime.Today with "d", parsing that text back, and reformatting it as "dd-MMM-yyyy". The parsed value is stored in date16. The click handler then parses the button text again into date17 and passes it to DatePickerDialogFragment. The numbers mean nothing. In the first spot the value is really today's date, and in the second it is just the date the picker opens on, so I'll call them today and date.

The bigger confusion is in the three service calls: UpdateSaleLeadFollowUpWithHttpMessagesAsync, GetSaleLeadWithHttpMessagesAsync and GetSalesMasterWithHttpMessagesAsync. Each blocks with .Result and stores the outcome in a variable named task. After .Result it is no longer a Task but the HTTP operation response, whose Body holds the typed model. Calling it task suggests it still needs awaiting. I'll rename it httpResult and keep rspn for the body, which this file already uses.

I'm only renaming, not restructuring, even though the blocking .Result pattern and the round-trip through "d" formatting look like candidates for cleanup. The comments say .Result is acceptable because these calls run off the UI thread. The button text also has to stay parseable, because the click handler parses it. Changing either of those is a behaviour change and would need its own review. The locals are scoped to their method, try blocks and handlers, so the new names cannot collide with fields like dueDate or getduedate. I still need to check each block for any other local already named httpResult or today.

The same naming fix goes into the other screens. In the complaint loader, task becomes httpResult. In the status-list loader, GetStatus1 and objUser become httpResult and rspn. In the post list, json and obj become body and jsonstring. In the attachment view, json1 becomes rspn. There I'll also drop the unused local context and correct the doc comment on AsyncCallgetServiceWS, which wrongly claims it ignores the lead id it is given. No test should see a difference. The build must succeed, the date button must still show today in dd-MMM-yyyy, and the picker must still open on that date.